New data folders get empty previous-year account-balance files (zen1kamozan and zen2kamozan) for every month. The previous years' screen reads these files by account number, so with empty files it has no records to work with. New folders should have 216 zero-balance records in those files, the same as the current-year file.

For each month 0 to 13, the setup loop calls siwakenyusen(5, 0), which probably writes the 216 zero records into toukamozan for that month. It then opens touhozan, zen1kamozan, zen2kamozan, zen1hozan and zen2hozan for output and closes them straight away, so all five end up empty. That is correct for the sub-account balance files. It is wrong for the two previous-year account-balance files, because the previous years' screen looks records up by account number and an empty file has nothing to find.

The current-year file for the month already has exactly the layout needed: 216 zero records. I can copy it with FileCopy to zen1kamozan and zen2kamozan instead of writing a second record-writing routine, and I will drop those two names from the empty-file list. The hozan files stay empty. The test that checks zen1zan.k for each month should now expect 216 * Len(dummykamokuzan) bytes rather than 0. It would be good to check the zen2 file the same way.